When a new metafile header is loaded, the rendering setup chosen for the metafile that was active until then is not kept. The new metafile only gets the object-level default renderer, so custom rendering silently stops after reload. The existing renderer should carry over.

Today the header-loading code builds a fresh `meta` in the switch on `header.Type`. Only afterwards does it read `this.Renderer` to pass a renderer on. As the comment says, the new `meta` has no renderer at that point, so the getter falls back to `mRenderer`. Any renderer that had been set on the previous `meta` is gone by the time it is read, and is lost. The fix is to read the renderer before the switch replaces `meta`. If the old `meta` exists and has a renderer, I keep that one; otherwise I fall back to `mRenderer`. After the switch I assign it only when it is non-null. I could instead change how the renderer is stored so it never lives only on `meta`, but that would touch the property's behaviour elsewhere. Capturing it locally keeps the fix inside this method.

Edge cases are a null `meta` on first load, and a `meta` whose renderer is null; both should use `mRenderer`. When both sources are null, nothing is assigned, as before. A test should set a renderer on the current metafile that differs from `mRenderer`, load a new header, and check that the new metafile's `Renderer` is that same instance. A second check should cover the first load, where `mRenderer` should be applied.